The CRUD controller base classes are hard to read because several locals have cryptic or misleading names. The media options are held in a variable called `o`, the uploaded form files in a singular `file`, and mapped entities in `x`. In the local-storage update path the root path is called `contentRootPathString`, although it comes from `ContentOrWebRootPath` and may be the web root. Anyone changing the upload logic has to decode these names first. I want names that say what each value holds, consistent across the controllers. Request handling, storage choice and error messages must stay exactly as they are.

In the generic `BaseCrudControllerAsync<IdType, EntityType, ModelType, DBC…>`, the post and put actions read `HttpContext?.Request?.Form?.Files` into a local called `file`. They then pass it to `PostFilesS3StorageAsync`/`PostFilesLocalStorageAsync` or `PutFilesS3StorageAsync`/`PutFilesLocalStorageAsync`. The choice depends on `_appSettings?.S3Storage?.IsEnabled ?? false`. The value is a whole collection, and the helpers check `files.Count`, so the singular name is wrong where it counts.

Each of the four helpers, after its empty-files check, sets `var o = MediaSaveOptions ?? throw …` and then reads `o.PropertyName`, `o.FolderPath` and `o.HasImageCollection`. A one-letter name for the object that drives every branch in these methods makes the guard clauses hard to scan. `PutFilesLocalStorageAsync` also names the root `contentRootPathString`. `PostFilesLocalStorageAsync` already calls the same value `contentOrWebRootPath`, which matches the property it comes from. That mismatch is misleading, because the put path's `IsWithinBasePath` check and `DeleteFileFromServerAsync` call work against whichever root `ContentOrWebRootPath` resolves to, not only the content root.

So I rename `file` to `files` and `o` to `saveOptions`. I change `contentRootPathString` to `contentOrWebRootPath` at its declaration and at every use: `SaveFilesGetServerPathsAsync`, `IsWithinBasePath`, `DeleteFileFromServerAsync` and `SaveFileGetServerPathAsync`. The same pass covers the sibling files. The non-generic `BaseCrudControllerAsync` gets `entity` for `x` in both actions. The `HasValidFileUpload` getter gets `request` for `r`. The property reader gets `value` for `numValue`, since the value is any `TResult`, not a number. The `Utilities ::1.01` region label loses its unexplained suffix. I also considered pulling the repeated `MediaSaveOptions`/`PropertyName`/`FolderPath` guards into one helper, since the code repeats them four times. That would change where exceptions come from and widen the review. I keep this to renaming. The S3 service locals (`s3` in one helper, `s3StorageService` in the other) are already readable, so I leave them alone.

Renames in C# can collide. The helpers already take a parameter named `files`, and giving the action-level local the same name is fine, since they sit in separate methods. Inside the post and put actions, though, I need to make sure no other `files` or `saveOptions` is declared in the same scope. In the non-generic controller the file-handling block already has a `files` local, so `entity` must not clash with anything there. I want to check that before building. The exception messages, null-coalescing order and the `IsEnabled` fallbacks keep their exact text and order. The comments about throwing only once a file arrives, and about skipping deletion for paths like "../x", stay as written.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so callers and subclasses are unaffected, and the protected members `MediaSaveOptions`, `ContentOrWebRootPath` and `HasValidFileUpload` keep their names. Any reflection or tests that read those members still match. Other files in the project probably carry similar short names, and they may deserve the same treatment later.

Tests should show that behaviour is unchanged. A multipart post with S3 disabled should still save to local storage and set the configured property. With `HasImageCollection` it should set a list of paths. An update with a stored path outside the root should still skip the delete and save the new file. A request with files but no `MediaSaveOptions` should not reach the helpers at all. Existing tests should pass without edits, and the project must compile cleanly with no new warnings from the renames.